Three menu items on the main menu form do nothing when clicked: the warning data text item (警報データテキスト), the recorded data text item (収録データテキスト), and the SQL Server electronic record save item (SQL Server電子記録保存). Each should open its screen so operators can view warning data text, view recorded data text, and save electronic records to SQL Server by hand.

Right now the three Click handlers are empty, so the menu entries look usable but do nothing. The screens themselves exist: the warning text form is kept on m_frm.Warning, and there are forms for recorded data text and for manual electronic record save. Each handler just needs to open its form and give it what it needs, which is p_MenuForm = this and, where the form reads data, p_data = m_data.

The warning form is a shared instance on m_frm, so I keep reusing it and only make a new frmWarning if IsDisposed is true. Without that check, reopening it after the user closes it would throw. The recorded-data text view is read-only, so I open a new modeless form on each click. The manual SQL Server save changes stored records, so I open it with ShowDialog. That stops the user from starting a second save while one is running. A test should check that the warning window can be closed and opened again. It should also check that both data forms get m_data, and that the save dialog blocks the menu while it is open.